The tile streaming in MapManager misbehaves in two situations. After the first load pass, the map still thinks the player is on tile (0, 0), so the next move computes loads and unloads against the wrong tile. And on the web player, a queued scene that cannot be streamed yet makes the loading loop spin in the same frame and lock up. Both should behave correctly.

On the first pass, the update logic builds loadTiles, clears firstTime and calls SceneLoading, but it never assigns prevTile. Only the incremental branch (prevTile != currentTile) does that, after scheduling SceneUnloading. So prevTile keeps its value from construction, which the existing comment says is (0, 0). The first real move then diffs against a tile that was never loaded, and it probably loads or unloads the wrong neighbours. The fix is to set prevTile = currentTile in the first-time branch right before SceneLoading, matching the incremental path. I also need to update the comment that currently describes the old behaviour.

In the loading loop, the code takes areasToLoad[0]. If Application.isWebPlayer is true and CanStreamedLevelBeLoaded returns false, the entry stays at the front and the loop tests it again in the same frame, which is effectively a busy spin. Breaking out of the loop in the else branch leaves the scene queued so a later batch can retry it. I'm not skipping it and moving on to the next entry, because that would break the queue order. Tests should check that prevTile equals the starting tile after the first pass, and that an unstreamable front scene stays queued without hanging the loop.